The sync-system message classes GScMsgSyncLevelChanged, GScMsgSwitchSyncRoleFromOwner and GScMsgSwitchSyncRoleFromProxy cannot produce fresh instances of their own type through the serializable factory path. As a result, receiving these messages (serialize IDs 6 and 7, plus the proxy variant) does not yield a correctly typed object. Each class should create an instance of its own concrete type.

Each of these message classes currently overrides GetSerializeID. The IDs are 6 for the level change and 7 for the owner-side role switch, and the proxy class also has its own. None of them overrides MakeNew, which comes from GDsSerializable. So any code that clones a prototype by ID to deserialize an incoming message probably gets whatever the base MakeNew returns, not the concrete message type. The receive side is being reworked nearby: UnSerialize will take the sync object and connected sync object by ref, so its outputs actually reach the caller. The messages need to come back as the right type for that to matter.

The fix is an override of MakeNew in each class that returns a new instance of that same class. Each override sits right before GetSerializeID, matching how the ID is declared per class. I'll probably also check whether other GDsSerializable message classes are missing MakeNew. A test should register each prototype, create one by serialize ID, and check the concrete type it returns.